The server pages tests wait on async page handlers by installing a fresh WinForms synchronization context and pumping window messages. Completion probably depends on that message queue, so the tests can stall until the deadline fails them. Handler continuations should run dependably on the test thread.

Right now the test sets a new WindowsFormsSynchronizationContext, runs the page, and its wait loop calls Application.DoEvents and sleeps 10 ms until the condition holds or the deadline fails with "The page did not finish in time; it shows: " plus the page text. Each continuation must go through that context's internal posting onto the WinForms queue. I suspect that is the weak link: creating a new context per test on a test-runner thread may not give a dependable message loop, so completion turns on how the WinForms queue behaves. I'd rather not depend on it.

I'll set a shared TestThreadContext as the current context and call its Drain inside the wait loop before DoEvents, so queued continuations run on this thread without depending on the WinForms queue. DoEvents stays for real window messages, and the finally still restores the previous context. AppPagesTests, StartHostTests and CloudTests use the same pattern and need the same switch. Because the context is shared, any work left queued by a test that times out could drain in a later test; that needs a look. A test should check that the page reaches its expected state before the deadline.